The FRER view models carry leftover pieces that nothing uses. These are the parameterless constructors on the stream and counters entry view models and the selected-entry properties on the global FRER view model. Strip this dead surface so the FRER entry types can only be built with their data and the view model exposes only what the UI needs.

Today EntryFrerStreamVM and EntryFrerCountersVM each have an empty parameterless constructor next to the full one. The full stream one takes the entry index, a bool valid flag and string fields (MAC, VID and so on). The parameterless ones leave every field unset. The global FRER view model also exposes SelectedStreamEntry and SelectedCountersEntry, which forward to globalFrer and raise property-changed. As far as I can tell, no caller relies on these. Keeping them invites half-initialised entries and selection state that nobody reads.

I'm deleting them rather than marking them obsolete, because keeping them still leaves the unused surface in place. Deleting the default constructors can break XAML design-time data, serializers, or any `new EntryFrerStreamVM()` call. The properties may still be bound from a view, or their backing members on globalFrer may remain. I still need to search the XAML and the model class for these names and clean up whatever refers to them. The build is the main check. A test could confirm the entry lists still fill correctly through the full constructors.